The auction search code carries redundant conversions and casts that add noise without changing behaviour. Regex group values are passed through an extra ToString() even though they are already strings, and a hashtable lookup is wrapped in an extra set of parentheses before being cast to bool. The goal is to strip this clutter so the parsing and locking logic reads plainly, while keeping exactly the same results: the same integers parsed, the same option text built, and the same lock check.

In Form1, the item-parsing code reads several numeric flags from mc_Item groups 7, 15, 9, 10 and 11. It feeds each into int.Parse through Groups[n].Value.ToString(), then switches on the result to build the bidorbuy and option strings. Group.Value is already a string, so ToString() just returns the same string. It is noise and hints at a type uncertainty that isn't there. In get_all_oku, the lock test is written as !(bool)(Search_Data["lock"]). The parentheses around the indexer add nothing, because the cast already binds to the indexer expression.

I'm removing the extra ToString() calls and the extra parentheses rather than reworking the parsing, for example by switching to int.TryParse. The comment above the switches says these flags are parsed with int.Parse and must be integers. Changing failure behaviour belongs in a separate decision, not in a readability cleanup. Behaviour on bad input stays the same: a non-numeric group still throws from int.Parse exactly as before. Values with no matching case still add nothing. The lock cast still throws if the "lock" entry is missing or not a bool. The Hashtable_my indexer semantics are untouched.

The same pattern appears in other files. Those include the exchange-rate parsing with double.Parse on Groups[1].Value, the translation parsing, the evaluation scraping, and hashtable keys wrapped in (object)(...) casts. Those get the same treatment so the codebase is consistent. Tests should pin down that parsing a known item line still produces the same option text, for example "個人 税込 送料込 " for the matching flags. They should also check that the lock check still sets Search_Data["lock"] to true when it starts out false.